The concreto module now has customer projects (accounts) that come from the web service, are stored locally and are shown in the app. Today there are no AutoMapper mappings for accounts in the concreto profiles. Without them, account data cannot pass between the service, storage and domain layers.

Right now both profiles in LibraryBase.Concret.Settings.AutomapperConfig, DtoEntityProfile and EntityModelProfile, have empty constructors. Any attempt to map an account fails at runtime because no type map exists. The new AccountRepository persists AccountEntity, and the services registered in DependenciesConcretContainer (AccountService, WsAccountRepository) will probably map from the web-service DTO into the entity and then into the domain model. So each profile needs an account mapping.

The DTO-to-entity direction is one-way. Data flows from the service into local storage and nothing is sent back, so I skip ReverseMap there. Entity and model go both ways, because the model is shown and may be saved back (favorites, for instance), so ReverseMap fits that pair. This relies on the property names in AccountDTO, AccountEntity and AccountModel lining up. Fields the repository depends on, such as ChildCode, WorkName and IsFavorite, need a look. A test should call AssertConfigurationIsValid on both profiles and should map a sample DTO through to a model and back.